The settings helpers are awkward to call. The first-day check reads as if it belonged to the goods details type. The over-price lookup makes callers pre-initialize variables passed by ref, even though the helper only produces those values. The helpers should be called explicitly, with outputs declared as outputs, and order behaviour unchanged.

When building the reposition close order, the code sets repositionOrderInfo.IsFirstDay by calling GetIsFirstToday as if it were a member of goodsNameBasedOriginalDetails. I am reshaping SettingHelpers so this lookup is a plain static call that takes the details object as an argument. Once GetIsFirstToday is no longer usable as an extension, this call site has to pass the object explicitly. The same object goes in, so the value stays the same. A null details object also behaves the same, because an extension call would have passed the null through as well. The surrounding logic is untouched: the Sell/Buy choice from PosSide and the chase interval taken from trade settings for ProductClass.

Alongside this, GetOverPricePoint switches its orderType and overPoint parameters from ref to out. That means the helper probably has to assign both on every path. Callers that still initialize them first, with default and 0, compile but no longer need to. Every other caller of either helper needs the same edit, and the compiler will flag them. A test should confirm that IsFirstDay on a reposition order matches the helper's answer for the held contract, and that the slide values for condition and stop orders are unchanged.